When one finger stays down and a second finger taps, the press-and-tap gesture is reported only for the first tap. Tapping the second finger again while the first is still held reports nothing. Every such tap should report press-and-tap, so that repeated taps work without lifting the anchoring finger.

In the existing touch test, one finger goes down, a second goes down and up, and then the first lifts. The recorded sequence is "left", "up", "press and tap". That covers a single tap. A repeat tap while the anchor finger is held is never exercised. The recognizer probably moves into an ended state after reporting. It likely resets only once every touch is up, so a second Down/Up of the second finger is ignored.

The fix I want is that, after firing, the recognizer goes back to waiting for another second-finger tap as long as the first finger is still down. It should not require a full release. I need to check that this re-arming does not disturb the gestures that produced "left" and "up", and that lifting the held finger still ends the gesture cleanly. The test should add a second Down/Up of the second finger before the first finger lifts. It should then expect "press and tap" twice, with the earlier entries unchanged and nothing extra reported when the held finger lifts.